The invoice window still calls helpers through the names AmountCalculator and PremiumChecks. Those names no longer match the modules the LormeTo library actually exposes, which are Gea and GeaPRM. Because of this, the sales code cannot build or load against the library. Every call site should point at the library's real modules. That covers the euro currency code, document-number descriptions, the licence and document-date checks, the fund and EAN settings, and the payment entry. Nothing the user sees should change: the same messages, the same checks, and the same order of checks.

The invoice window reads several shared values and services through two qualifiers. It calls AmountCalculator.GetGBL_EURO when it forces the document currency to euro during the line import. It calls it again in ImportaFattureDaCompensare to refuse non-euro documents. It calls AmountCalculator.ConvertiNumDocToDesc to build the compensation note and the "Compensata con Fatt.N." text that is saved on each supplier invoice. PremiumChecks.IsPremiumVersion and PremiumChecks.IsValidDateDoc guard ImportaDDT, ImportaFattureDaCompensare and fImportaOrdini, and in each of them both must pass before anything else happens.

The trouble is only about names. The library's modules are Gea and GeaPRM, and the rest of the module is being brought into line with them. The new MelviRo add-in class imports LormeTo.GeaPRM directly, and the DDT window already goes through LormeTo-qualified calls. While this file keeps the old qualifiers, it does not resolve against the library it is built with.

One option is to keep the old names by adding thin AmountCalculator and PremiumChecks wrappers that forward to Gea and GeaPRM. That would leave two names for the same thing. Every new caller would have to pick one, and the add-in code already uses the real names. I would rather rewrite the call sites to Gea and GeaPRM so there is one name for each module. It is a mechanical swap of qualifiers. Arguments, conditions and control flow all stay the same.

I need to keep the details exactly as they are. The feature strings passed to IsPremiumVersion ("FATT01.ImportaDDT", "FATT01.ImportaFattDaComp", "FATT01.fImportaOrdini") stay the same, because they identify the caller. The licence check still runs before the document-date check, and both still Exit Sub on False. Some call sites write GetGBL_EURO without parentheses and others write GetGBL_EURO(). In VB both forms call the member, so I keep each one as it is written.

Other places also have to change. The other partial file of InvoiceWindow has the same guards in ImportaOrdiniCompleti and ImportaCassaProf. It also uses GetGBL_CASSAPROF_DESCRI, GetValuta, GBL_ARROTONDAMENTO_EURO, Contabilita_CreaMovC_Pagamento and GetGBL_EAN_CIFRAESTENSIONE, and all of those move to Gea. DdtDocumentWindow uses the fully qualified form LormeTo.AmountCalculator and LormeTo.PremiumChecks. Those become LormeTo.Gea and LormeTo.GeaPRM, covering GetGBL_TIPOFATTURA_FATTURA and GetGBL_CAUSALI_VISIONE as well. After that I still need to search the whole solution for any leftover AmountCalculator or PremiumChecks references. Any I find probably need the same treatment. I should also check that Gea really exposes every member used here with the same signature, including ConvertiNumDocToDesc and GBL_ARROTONDAMENTO_EURO.

The first test is simply that the project compiles with no unresolved identifiers. Beyond that, behaviour should be pinned down at the call sites. Importing lines should still set Valuta to the euro code. ImportaFattureDaCompensare should still refuse a document whose currency differs from the euro code, with the message "Funzione non disponibile : il documento deve essere in EURO". The compensation note should still list each supplier invoice's description and advance, and each supplier invoice should carry "Compensata con Fatt.N." followed by this invoice's description. In the other invoice file, converting a non-euro advance should still divide by the rate and round. The file's own comment gives the example that 110 at rate 1.10 yields 100. A denied licence or an invalid document date should still stop each import before any message or save.